The Glaser period balance and the monthly balance report "no condensation" with two different reason codes, and several reason names are vague. Consumers that branch on the reason cannot treat both methods alike. Both methods should report each outcome under one shared, clearly named reason.

Today `GlaserPeriodenbilanz` adds `Feuchtegrundart.TauwasserfreiNachweis` when it finds no condensation, while `Monatsbilanz13788` adds `Feuchtegrundart.Tauwasserfrei` in the same situation. Both carry `NS_FREI`. The cause is two enum members for one meaning. Other names are unclear too. `Datenluecke` really means data are missing. `KeineNationalenKlimawerte` is the monthly-climate case. `Austrocknung` is the case where the layer dries out within the year. Mapping the old codes onto each other at the consumer would keep two names for one thing. I would rather have a single vocabulary: `KeinTauwasser` for both methods, plus `DatenFehlen`, `MonatsklimaFehlt` and `AustrocknungImJahr`.

The enum definition has to change with this. So does every switch, localisation table or serialisation that uses the old member names, and those still need a look. Stored or exported names in particular would break. Tests should check three things. First, both balances report the same reason kind when there is no condensation. Second, missing layer data gives `DatenFehlen` in both methods. Third, the monthly method gives `MonatsklimaFehlt` only when the climate data are null.